The work-info dialog is full of casts that do nothing: `(sbyte)` on literal arguments to the packet builder calls, and `(float)` on both sides of the progress-ratio divisions when one float operand is already enough. This noise makes the packet calls and slider math harder to read and review. It is part of a wider cleanup that other dialogs are getting too. I want these redundant casts gone while keeping exactly the same behaviour: the same packet values are sent and the same slider fractions are shown.

Today `N3DWorkInfoDlg` builds two requests with cast literals. `OnClick_BAGGAGE_2ND_REWARDITEM_GET_REQ` passes `(sbyte)0` to `CreateGS_BAGGAGE_2ND_REWARDITEM_GET_REQ`, and the guild-detail click passes `(sbyte)2` to `CreateGS_GUILD_DETAILINFO_REQ` together with the guild UID and an empty search-name vector. In four places the progress gauges are set with `1f - (float)remainSec / (float)totalSec`: the `slider_Time` value in two update paths, and the `Button_MineLaunch_Time_Gage` and `Button_Launch_Time_Gage` sliders through `SetSlider`. Each of these is wordier than it needs to be. None of them changes the outcome.

For the literals, C# converts a constant int expression to `sbyte` implicitly when the value is in range, and 0 and 2 are both in range. So passing the bare literal binds to the same parameter with the same value. I should still check that each `Create...` method has only one overload. If there were also an `int` version, a bare literal would pick that one instead. The generated builders probably have a single signature, and the same edit on `CreateGS_GUILD_DETAILINFO_REQ` and `CreateGS_TERRITORY_LIST_REQ` elsewhere points the same way, but I will confirm it.

For the divisions, once `totalSec` is cast to float, C# promotes the left operand `remainSec` to float automatically. The quotient is a float division either way. So casting only the denominator gives the same value and still avoids integer division, which is the one thing that matters here. I am keeping the cast on the denominator and dropping the one on the numerator, not the other way round. The denominator cast sits next to the `/`, which makes it clear the division is floating point. `LordInfoDlg`'s experience bar follows the same pattern, so the code stays consistent.

I am choosing not to rewrite these spots more heavily. I could pull out a helper for the "1 minus remaining over total" ratio or a named constant for the request mode values, but that would go beyond a cast cleanup. It would also add names the task does not ask for. The aim is purely readability with identical semantics, so the smallest edit is right. The comment about clearing `workInfo` and the `SendBytes` calls stay untouched.

Edge cases are where the edit could quietly change behaviour, so I am checking them. If `remainSec` is an integer type, it goes to float the same way whether the cast is written or implicit. If it were a `long`, the implicit conversion to float is the same conversion the explicit cast did, with the same precision. When `totalSec` is zero, the result is exactly what it was before, since the denominator expression is unchanged. The `remainSec <= 0` style early returns around these blocks are not touched.

For tests, what needs to stay fixed is the observable output. The serialized bytes of the baggage reward request and the guild detail request should be byte-for-byte the same as before, with 0 and 2 in the sbyte field. The slider values for a few `remainSec`/`totalSec` pairs should match the previous expression, for example the midpoint and the ends of the range. A plain compile also catches any overload or narrowing problem. The other dialogs in this sweep need the same checks.